The budget screen has no single step that loads its data for the current move. It needs the budgets, the funding envelope cards (Core, Custom, Personalized), the three summary totals, and the budget rows with any active filter applied. It should also hide the personalized section when the move has none. Separately, the funding envelope types were renamed to Core, Custom and Personalized. The Custom and Personalized card taps still pass the old names, so they no longer build or filter correctly. Both need fixing so the screen shows correct, current figures.

The view model has no one routine that gathers everything the budget screen shows for the current move. The Custom and Personalized card commands still build their filter parameter with FundingEnvelopeType.CustomEntitlements and FundingEnvelopeType.Flexible. The envelope enum is being reshaped around Core, Custom and Personalized; the claims filter is also dropping its old envelope list. So those two commands have to move to FundingEnvelopeType.Custom and FundingEnvelopeType.Personalized to keep the info screen filtering on the right envelope.

For loading, I read three things from BudgetService for _currentMove.MoveId. GetMyBudgets gives the budgets, and I fall back to an empty list when it returns null. GetMyBudgetInfo gives the funding totals. GetMyBudgetPersonalizedSection tells me whether there is anything personalized; a null or empty result sets ShouldHidePersonalizedSection.

The funding cards don't all come from the same source. Core has no limit, so its card gets a total of 0. Its claimed amount is the summed Actual of every budget item whose FundingEnvelope is Core. Budgets whose Items is null are skipped rather than allowed to throw. Custom and Personalized read Spent and Total from _info. CustomFunding and PersonalisedFunding are null-conditioned down to 0, so a missing info object gives empty cards rather than a crash.

The summaries use TotalEstimate, TotalClaimed and TotalLoadedToReloCard. Those probably derive from the budgets or info just loaded, so they have to be read after the fields are assigned. Each one defaults to 0 and is formatted with "$ #,#.00".

The rows go through ApplyFilters only when _filterParameters is non-null. Its doc comment states that it dereferences the parameters unchecked, so guarding at the call site is simpler than changing that precondition. The filtered budgets are wrapped in MyBudgetModelWrapper, CreateItems rebuilds BudgetList from them, and RaiseAllPropertiesChanged is called once at the end. That refreshes every binding, including the computed totals, without raising each property separately.

Whoever triggers the load, whether on appearing, on a move change or after a filter message, still needs a look so it routes through this path. A test should check several things:
- Core's claimed value sums only Core items across budgets and tolerates null Items.
- A null info object yields zero Custom and Personalized cards.
- The personalized section hides for both null and empty results.
- With no filter, all budgets appear, and with a filter, ApplyFilters narrows them.
- The Custom and Personalized commands navigate with the matching new envelope values.